When an imported service object has no UnitProps, the placed family instance never gets its GUID mapping saved. Later imports then fail to recognise that instance as existing and probably create duplicates. Such instances should still be matched on re-import, while the missing-properties error keeps being reported.

Right now SetProperties reports Error_MissingProperties and returns early when either the instance is null or serviceObject?.UnitProps is null. The MC3DataStorage write that stores MC3Guid and DesignModelId only happens at the end, after the identity, size, maintenance zone and service values. So an instance that exists but whose service object lacks UnitProps ends up in the model with no mapping. GetExistingObjects then cannot match it, and the next import treats it as new.

I'll keep the early return and the error message. Inside that branch, when both the instance and the serviceObject are non-null, I'll save just the mapping: EntityId as MC3Guid, plus designModelId. I'm not doing a larger restructure that writes partial properties, because the other values all depend on UnitProps. A null serviceObject has no EntityId to store, so it stays unmapped, and a null instance still returns at once. The doc comment needs updating to match. A test should check that an instance with null UnitProps carries the mapping and is found by GetExistingObjects on a second import, and that the error is still reported.